Number formatting for display is reachable through several thin wrappers, such as Format.FormatNumber, Logger.FormatThousands and the print helper Logger.Print, all of which just forward to Logger. This duplication makes it unclear which one to use. Callers should go straight to Logger.FormatNumber and the redundant wrappers should go away.

The overlay in AutomationController draws the damage, HP and MP thresholds from ChatCommands by calling Format.FormatNumber. That method only forwards its int argument to Logger.FormatNumber, which takes a long. Logger has the same pattern twice more: FormatThousands forwards to FormatNumber, and Print forwards to Log. Each of these is an alias with no behaviour of its own. I want to remove them so that each operation has one name. Keeping them as deprecated shims would leave the ambiguity in place.

Switching these three calls to Logger.FormatNumber leaves the output unchanged, because the int values widen implicitly to long and the same code does the formatting. Removing the wrappers means every other caller of Format.FormatNumber, Logger.FormatThousands and Logger.Print also has to be repointed, or the build breaks. A search across the project should find them. A test should check that Logger.FormatNumber gives the same strings for representative values, including zero and negatives.